The knife-cut calculation for fruit comes out wrong. The per-frame scale factor divides the cut range by the gap between the knife's current y and the fruit's previous-frame y, when it should use the knife's own movement. Cuts should scale by how far the knife actually moves between frames.

Right now _FruitItem is set to _m_lKnifeCutRange divided by the absolute difference between _nowKnifePosition.y and _preFrameFruitPosition.y. That pairs the knife's current position with the fruit's previous position. The comment says the value is meant to be a per-frame step derived from motion, and _itemY then multiplies the fruit's own y movement by this factor. So the denominator should be the knife's own y movement, _nowKnifePosition.y minus _preKnifePosition.y. The mixed term depends on where the fruit happens to sit, so the result is probably unstable.

The fix is to swap the operand to _preKnifePosition.y. Nothing else needs to change. There is one edge case: if the knife doesn't move vertically between frames, the divisor is zero. In double arithmetic that gives infinity, not an exception. The old expression could hit zero too, so I still need to check how callers handle that. A test should fix both knife positions and the fruit positions, and then check that _itemY scales by the cut range over the knife's y delta.